The PDF report helpers in BugBye do not follow the project's naming convention. In the list report, the collection of column definitions is a private field, yet its name carries the "A" prefix that the code uses for method parameters, such as ATable, AReportTitle and AColWidth. Every other field carries the "F" prefix. The detail report has the same problem with its collection of row definitions. A reader scanning CreateGrid or CreatePDF can easily mistake these collections for arguments. The field names should follow the convention, and report output must stay exactly the same.

In PDFList, every private member uses the "F" prefix (FPen, FBrushTitle, FBrushBody, FReportTitle) except the ArrayList of column definitions, which is named ACols. The constructor builds that list, the column-adding method appends a TColDef to it, and CreateGrid reads from it twice. The first loop sets up the TableLayoutManager columns and the second fills in the field values for each row. Parameters such as ATable, AReportTitle, AColWidth and AIsDate use the "A" prefix, so ACols reads as an argument in those loops. That is confusing, especially in the inner loop that already indexes ATable.Rows.

I will rename it to FCols in its declaration, in the constructor, in the Add call, and at each Count and indexer use inside CreateGrid. No public signature changes and no logic changes. The loop bounds stay "less than Count", and the casts to TColDef, the date formatting and the alignment handling are all untouched. I am not changing the field's type or wrapping it in a property. Moving to a typed List<TColDef> would be a separate decision and would widen the change beyond a naming fix. The field is private, so probably no other code depends on its name, but a quick search for ACols across the solution would confirm that.

PDFDetail has the same issue with ARows, so I will rename it to FRows in the same way at its declaration, construction, Add, and in the loop in CreatePDF. There is no behaviour to pin down beyond compiling. A sensible check is that a generated list report and detail report come out identical to before, with the same columns, row count and formatted dates.